Choosing a digital certificate from the certificate list on MenuPage does nothing: its name and details never appear and it cannot be registered for a TIN. Pressing the register button does nothing either. Choosing the certificate should show its details, and registering should check the e-Return password and register it.

Right now btn_registerdc_Click and ComboBox4_SelectedIndexChanged are plain private subs with the right event signatures, but nothing hooks them to their controls. Nothing in these routines wires them to an event, so they probably never run. In the same partial class, the checkbox handlers that enable CMBNew_DigiSign and CmbPendingDigiSign have the same gap. The cause is missing wiring, not bad logic. The cleanest fix is to add a Handles clause to each sub, the usual VB way, instead of adding AddHandler calls in the constructor or designer code. That keeps the binding next to the method and leaves the routine bodies alone.

I still need to check that the designer declares btn_registerdc and ComboBox4 WithEvents. Otherwise Handles will not compile. A test should choose a certificate in ComboBox4 and expect its subject and thumbprint labels to fill and the register button to be enabled. It should then expect a wrong password to give the invalid-password message and the right one to give the registered-for-TIN message.